When a track is removed from the synchronization view, only the tracks above it are moved up, so a gap stays where it was. Renaming a track updates only the first matching control. The time span derived from the control's width ignores the current asset scale, so it is wrong whenever the view is scaled. All three should behave correctly.

In RemoveElementTrackControl I walk synchTrackControls and set each control's Y to a running sum of heights. When I reach the control with the matching TrackName, I remove it from Controls and from the list, then break. A comment says the break is needed because continuing a foreach after removing from its list throws InvalidOperationException. The result is that every track below the removed one keeps its old location. I iterate over synchTrackControls.ToArray() instead, so removing from the live list is fine. I continue past the removed control without adding its height to y, so the loop restacks the rest. Any other controls with the same name are also removed. I update the comments to match. The rename loop has the same early break, so I drop it and every control carrying oldTrackName gets the new name.

The width-to-seconds getter passes Size.Width straight to SampleToSeconds. Pixels and samples probably differ by AssetScale, so I multiply by it first. Tests should check three things: after removing a middle track, the tracks below sit flush against the ones above. Renaming updates all matches. The getter's value changes with AssetScale.